The rollback model leaks event subscriptions and its timer. Each added track hooks the partial-completion handler again, so callbacks fire several times per request. Dispose also leaves the time-update timer running and still subscribed. Tracks should share one subscription, and disposal should fully detach.

In AddTrack, every call that gets past the early return does `_asyncProcessor.RequestPartiallyCompleted += asyncProcessor_RequestPartiallyCompleted`. The comment above it admits the handler is removed only once, when the last track goes. With N tracks the handler runs N times per event. After all tracks are removed, N−1 subscriptions are probably still left. I'll do a remove and then an add, so there is never more than one subscription. A `-=` on a handler that isn't attached does nothing, so this holds from the first track on. I'd rather not keep a subscribed flag or count tracks to decide this.

Dispose today only disposes `_asyncCommandProcessor`. It should also stop `_timeUpdateTimer`, unhook `timeUpdateTimer_Tick`, dispose the timer, and detach the async processor handler. Otherwise the model stays reachable and keeps ticking after disposal. Tests should add several tracks and check that a partial completion calls the handler exactly once. They should also check that nothing fires after Dispose.